The phone tests can't exercise the location features. Reverse geocoding from a GPS fix, setting a location by address, and resetting back to GPS all make Google API calls. Tests need those calls answered by a local fake so they run offline and predictably. Waiting steps with no explicit condition should also behave sensibly.

Right now PhoneTest redirects console output and builds a Phone for each test, but the app's network traffic still goes to the real endpoint. A test of the GPS-to-address lookup or of the address search would hit the internet and get answers that vary. I want a fake Google API server that is started once per test run. A static readonly field of the base class can hold it, and a static constructor can point PhoneNetwork at its BaseUrl before any test builds a Phone. Starting it once avoids port churn and the cost of a server per test. The shared state is probably acceptable because the responses are fixed.

Do currently passes until straight into Phone.Run, and until may be null. The null case needs a look. Defaulting it to a predicate that always returns true makes the intent explicit: run until idle. The new location tests should pin down the Seattle nearest-address lookup, the choice of the first match for a Toronto search, the refusal of a blank address, and whether reset is enabled.